When installing a tile from the store, failures disappear silently: if fetching the tile info or extracting the downloaded archive throws, the install unit just sits there with no feedback. Cancelling also doesn't reliably stop the work, because a download or install that is already under way can still proceed. Users need to see an error message when something fails, and cancel should actually stop the install.

Right now the background thread that fetches tile details wraps everything in a bare catch with an empty body, so any exception vanishes and the UI stays in whatever half state it was in. The extraction step in the install path does the same with ZipFileSystem.ExtractToDirectory, and then execution keeps going as if extraction had worked. Cancel() only closes the stream. Callbacks already queued through Dispatcher.Invoke, or a later call into download(), still run and can start InstallUpdate on a tile the user abandoned. The temp .mstile FileStream also isn't disposed if Write throws.

I'll catch Exception explicitly in both places and route the message to an error-state helper, SetErrorState, which probably needs writing or checking so it updates Status_txtblck and is safe to call from a worker thread (the fetch catch runs off the UI thread). After an extraction failure I'll return so the install doesn't carry on. For cancel, a simple _isCanceled field is enough. Cancel sets it, download() returns early, and the dispatcher callback checks it before calling InstallUpdate. A CancellationToken would be heavier than this code needs. The flag isn't volatile, but each check happens after a thread hop, which is probably acceptable here. The FileStream becomes a using declaration, which requires C# 8 support. Tests should cover that a thrown fetch or extraction error shows its message, and that cancelling before the write finishes never calls InstallUpdate.